When reading a tag reference from a file under the halo2 tags folder, any failure while seeking or reading (for example, the file ends before the expected type code and ID) leaves the file stream open. The file stays held by the process until garbage collection. The reader and file should always be closed, even when the read fails.

Right now the constructor opens a FileStream on "c:\\halo2\\tags\\" plus the path with FileShare.ReadWrite and wraps it in a BinaryReader. It seeks to OffsetInTag, reads four chars, reverses them, and maps "itmc" or "colo" to a Type. It then reads ID as an Int32. Only after all that does it close r and fs. If ReadChars or ReadInt32 throws (a short file would likely give EndOfStreamException), or the position set fails, neither close runs. The handle leaks, and later writes or reopens of that tag may run into it.

I'll wrap the seek, read and switch in a try and put both Close calls in a finally. A using block would be more idiomatic. Try/finally keeps the existing explicit closes and changes nothing for callers. Exceptions still reach the caller as before, and the unknown-code case still leaves type unchanged. If the FileStream constructor itself throws, nothing was opened, so it rightly stays outside. A test should make the read fail, for example with an offset near the end of the file, and then check that the file can be opened exclusively afterward.